When the default setup box is checked, the commissioning tool tests against built-in host, port and DNS values, but the report prints whatever is in the text boxes, so it can disagree with what was actually tested. Separately, a ping failure of the wrong kind aborts the test instead of counting as a dropped packet.

With cbDefaultSetup checked, the code assigns fixed values to testHost, testPort and testDNS. Its own comment admits that the reports read tbHostAddress, tbHostPort and tbDnsAddress rather than these locals. So a report can show stale or empty fields while the test ran against the defaults. Teaching every report to know about the defaults would spread that logic around. It is simpler to copy the three values into the text boxes in the default branch. That way the boxes, and so the reports, match what was tested. I'll also reword the comment to match.

In the ping loop, the catch handles only PingException. Any other exception thrown during a send escapes instead of being counted in result.droppedPackets. I'm widening it to Exception so that any failed attempt counts as a drop. The unused ex variable can stay.

Tests should pin down two things. With defaults on, the boxes must hold the constants after the run. A send that throws something other than PingException must increase droppedPackets and not end the run.